The staff methods on the service are named in ways that hide what they do. The one called "add" only sends an invitation, and the "current user" call returns a staff record. I want the staff calls renamed so that callers can read the actual operation from the name, in line with the wider rename across the service.

Today GetCurrentUserAsync returns a StaffMember, GetStaffAsync builds a list of staff, and AddStaffAsync sends an invitation keyed on InviteeUid. AddStaffAsync returns quietly when the staff object or its invitee uid is missing. RemoveStaffAsync posts an empty body to a path formatted with the id. I am renaming these four to GetMyStaffAsync, ListStaffAsync, InviteStaffAsync and DeleteByIdAsync. Their bodies stay exactly as they are, so behaviour does not change, including the silent early return in the invite call. The other partial files of SelroNexService2 get the same kind of rename.

I could keep the old names as thin forwarding wrappers, but that would double the surface of ISelroNexService and leave the misleading names in use. Instead I rename them outright. The interface declarations and every caller have to be updated at the same time, and the compiler will flag any I miss. Tests should confirm that each renamed method still sends the same request it did before, and that the invite call still does nothing when InviteeUid is empty.